Each monthly day-book report (physical stock, delivery note, quotation and others) carries its own copy of the same logic. It reads the cost-centre, tax-mode, tax-class, manufacturer, category and MOP filters, parses the report date range, and builds the month-by-month rows with each month's total, its change from the previous entry and the percentage change. The copies already differ in small ways, and a fix made in one report easily misses the rest. I want one shared implementation of this logic that every monthly report uses, with the output of each report left exactly as it is.

Each monthly helper today defines a local Ids function. It splits a filter property on commas, drops empty entries and parses each entry with int.Parse. The helper calls it five times, splits MOPValue the same way without parsing, and then TryParses ReportsFromtime and ReportsTotime, throwing a FormatException if either fails. It then loops over the grouped totals, pairing each entry with the one before it. It formats the month with "MMMM", rounds the total, and computes a difference and a percentage. The percentage is null for the first entry or when the previous total equals 0. Some copies call a local GetPropertyValue(filterData, name) and others call SalesOrderReportHelper.GetPropertyValue(name, filterData), with the arguments in the opposite order. That is a sign the copies are drifting apart.

I will put the shared pieces next to the existing GetPropertyValue in SalesOrderReportHelper, since some callers already depend on it. FilterValues does the split. FilterIds adds the parse. FilterLists returns the six lists as a named tuple in the order the callers read them, so each call site can deconstruct straight into its existing variable names and the queries below stay untouched. FilterDates keeps the same exception type and message. The local GetPropertyValue helpers in the other classes may become unused after this, and that still needs a look.

The row loop is the harder part. The totals come out of g.Sum(s => s.BillAmt), which may be double? in one table and decimal? in another. The old code subtracted in that native type and converted to double only afterwards. Converting to double first would look simpler but could change the results. So AddMonthlyRows is generic over a struct TTotal constrained to INumber<TTotal>. The difference is taken in TTotal, and the zero check compares against TTotal.Zero. The row types differ (MonthlyDayBook, DeliveryNoteMonthlyDayBook, …) and share no base type that I can rely on. Instead of introducing an interface, the caller passes a factory taking year, month name, total, difference and percentage. The helper appends rows to the caller's list one at a time rather than returning a new list. The callers wrap everything in a try with an empty catch, so rows built before a failure are still returned, as they are now.

A few edge cases need care. "Previous" means the previous entry in the grouped result, not the previous calendar month, so a gap in the data compares across it. An empty filter value yields an empty list, which the queries treat as no filter. A non-numeric id throws from int.Parse, so the caller's catch returns an empty list. The lifted comparison of a nullable previous total against zero has to behave exactly as the old comparison with 0 did, and the same holds when converting a null difference.

Tests should pin down several things. The first row has null difference and percentage. Both double and decimal totals give the same rounded values as before. A zero previous total gives a null percentage while the difference is still set. Months with no vouchers in between are skipped in the comparison. Rounding follows decimalPlace. FilterIds throws on a non-numeric entry and ignores empty entries from stray commas. FilterDates throws FormatException when either date is invalid.